After assigning or unassigning an operator through the operator dialog, the device row keeps showing the old operator until something else redraws it. The portal refresh fills in the device record, but the row never learns that the record changed. Alert messages and the onboarding-success state have the same problem: setting them does not reach the bound UI. The device list should pick up each of these changes as soon as it happens. Separately, onboarding should be offered for physical devices that are missing from the V2 portal, because the data-device type is going away.

On the device class today, DevicePortalRecordUpdateStatus, RaiseAlertMessage, AlertMessage and IsDeviceOnboardingSuccessful are plain auto-properties. Neighbouring members such as RaiseConfirmationMessage and OverallDeviceOperationStatus already go through SetProperty. So when the operator dialog asks the portal managers to fetch device data, DeviceRecord is filled in place and the status is set, but no PropertyChanged is raised. The row's operator button binds to DeviceRecord and keeps stale text. The alert and onboarding flags have the same gap.

The awkward part is DeviceRecord. Its contents change but the reference stays the same, so SetProperty on it would see an equal value and raise nothing. Because of that I won't touch the record. I'll give DevicePortalRecordUpdateStatus a backing field and have its setter raise PropertyChanged for nameof(DeviceRecord) every time. The setter should not compare values, because a repeated refresh can leave the status unchanged while the record's operator has changed. That setter is the point where the portal managers say the record is done, so it is the natural hook. Raising a notification from inside the record class would mean changing a type the portal code also uses. For the alert and onboarding properties I'll add backing fields and use SetProperty, to match the existing pattern. That pattern skips equal values, which is fine for these.

Elsewhere, the shell's onboarding check tests PortableDeviceType.DataDevice, and that enum member is being removed. The condition should check Physical instead, and its comment should be updated to match. I should probably search for any other uses of DataDevice before removing it.

The V2 operator test should subscribe to PropertyChanged on the Tetra3 device through INotifyPropertyChanged, then run the assign, reassign and unassign sequence. After that it should call GetDeviceDataFromPortal and assert two things. First, DeviceRecord.AssignedOperatorName is null. Second, a notification named DeviceRecord was raised. That pins down the behaviour the dialog depends on.